GetTypeInfo returns the wrong set of types from SQL Server. The result should list every server type, such as int, nchar and float, with correct ODBC 3 DATA_TYPE codes (nchar as -15). Callers that map type names to data-type codes currently get incomplete or wrong answers.

TypeInfoQuery runs either sp_datatype_info_100 or, on servers older than Katmai, sp_datatype_info, with one positional placeholder. Each RdParsedStatement stores the placeholder offset: 26 and 22. The first parameter of these procedures is @data_type, not @ODBCVer, so the value we bind, which is probably meant as the ODBC version, filters the rows to a single type. @ODBCVer then keeps its default, and the codes likely come back in ODBC 2 form. The existing test only checks that "decimal" appears somewhere, which a filtered result can still pass.

The fix is to name the parameter, @ODBCVer = ?, in both statements. I keep one placeholder and don't pass a dummy @data_type first. Because the offset list holds the character position of the ?, it must move to 37 and 33 so the placeholder rewrite still lands on the right spot. I should check how the bound value is produced elsewhere. The test should build a TYPE_NAME to DATA_TYPE map and pin int to 4, nchar to -15 and float to 8, which proves both that the list is unfiltered and that the codes are ODBC 3.